Several dialogue bugs in the dialogue interactable need fixing. Looking up the first NPC speaker can crash or pick the wrong branch, especially at dead ends or when "go back" links exist. Start-node selection considers links from the whole graph, not just the entry node. Multiplier text tags are misparsed for some base values. The wrong node can be dropped when the multiplied node is placed. Random option picks never choose the last option and can run past the available options. The opening-dialogue speaker check crashes when no connected dialogue follows. Dialogues should resolve reliably without exceptions.

GetFirstNPCInDialogue walks forward through the graph using GetNextNode with its last flag set to false. GetNextNode is the runtime traversal. It can pick a start node, expand multiplicator nodes, and do other work meant for real playback, so using it just to peek ahead is fragile. It also follows links through the go-back port, which can send the search backwards. When a branch has no further nodes, the recursion indexes nextNodes[0] on an empty list and throws. I'll replace the call with a plain lookup: take the NodeLinks whose BaseNodeGuid matches the current node and whose PortName isn't goBackPortName, then map them to their target DialogueNodeData. When nothing follows, return null. Callers of GetFirstNPCInDialogue probably need a look to confirm they handle null.

When GetNextNode falls back to choosing a start node, it hands every link in Dialogue.NodeLinks to SelectStartNode. Only the links leaving the entry node are real start candidates. I'll filter to links whose BaseNodeGuid equals that of NodeLinks[0]. That assumes the entry node's links come first in the list, which the existing code already leans on elsewhere. It's worth checking in the serializer.

The multiplier tag parsing finds baseValueEnd and then works out where maxValue starts from the digit count of baseValue, using Math.Log10. That breaks for a base of 0, where Log10 is negative infinity, and for anything written with leading zeros or a sign. The separator position is already known, so maxValue simply starts at baseValueEnd + 1. In the same method, nodeData.Remove(nodeData[0]) assumes the multiplicator node sits first in the list. Removing the first node flagged IsMultiplicatorNode matches the intent. First will throw if no such node exists, but this path only runs for multiplicator nodes, so I accept that.

Random option selection uses (int)(Random.value * (Count - 1)), which practically never returns the last index. I'll switch to UnityEngine.Random.Range(0, Count), whose integer form excludes the upper bound. I'll also stop the loop when allPossibleOptions is empty, because picks probably remove entries and maxCount can exceed what remains. Finally, the opening-dialogue speaker check dereferences GetNextConnectedDialogue() directly. A null-conditional there lets it fall through to the existing fallback instead of throwing.

Tests should cover a graph whose branch ends in main-character nodes only, expecting null and not an exception. They should check that go-back links are ignored during the NPC lookup, and that a start node is never chosen from a non-entry link. They should parse a multiplier tag with a base of 0 and with multi-digit values. With a multiplicator node that isn't first, the right node should be removed. Random picks should be able to reach the last option and should never exceed the available count. Opening a monologue with no connected dialogue should not crash.